The risk chart file in norlebex.Risiken no longer builds. Several of its using directives name Evdavik namespaces that nothing declares any more. RenderSortedSchaeden also counts scenarios with an array-style length, and the scenario loss collection no longer supports that. The file should compile again and still draw the sorted loss chart.

The compiler stops on this file for two reasons. First, the usings for Evdavik.Actions, Evdavik.Invariant and Evdavik.Reporting, plus the static import of Evdavik.Logging.CoreLoggingComponents, point at namespaces that no project declares now. Second, RenderSortedSchaeden sets the scenario count n from _data.schaeden.Length. That points to schaeden now being a collection type that exposes Count, probably a List. I could try to bring those namespaces back, but nothing in the file seems to depend on them. So I'll comment each of those directives out, with a short note saying the namespace is declared nowhere, and keep them visible in case they return. For n, I'll switch to Count.

After that, I should check the rest of the file for other array-only uses of schaeden, such as Length elsewhere or Array.Sort. Any member that came in through the static logging import also needs a check. A good test renders the sorted losses for a small set of scenarios and asserts that the number of points equals the number of scenarios. It should also cover an empty set.